When the operation center page initializes and loading its data throws, the "please wait" loading dialog stays on screen. The user is left stuck behind it. The dialog should always be dismissed once initialization ends, whether it succeeds or fails.

Initialize shows the loading dialog and then awaits _manager.GetAll(false), does some work, and awaits F5(false). It calls UserDialogs.Instance.HideLoading only at the very end. The existing comment already says that an exception from GetAll leaves the dialog up. The same is true of any throw in between, including from F5. The cause is that the hide call sits on the happy path only.

I'll wrap everything after ShowLoading in a try/finally and move HideLoading into the finally. I'm not adding a catch. Swallowing or reporting the error here would change behaviour for callers, and the only goal is the dialog's lifetime. The exception should still propagate as it does now. The comment needs rewording so it describes the try/finally rather than the bug.

A test should make GetAll or F5 throw and check that HideLoading is still called. It should also check that the exception still reaches the caller.